Reading the effect sheet from the workbook fails silently. If a row has a blank required cell or a non-integer distance, that row and every row after it are dropped. The caller gets a partial result and no error, so bad spreadsheets go unnoticed. A malformed row should make the whole read fail visibly, and the error should reach the caller.

The loop over the first worksheet builds each EffectItem2 from the row's cells. Axis and EffectTime call Value.ToString(), which throws when the cell is empty. EffectDistance goes through Convert.ToInt32, which throws on text like "12.5". Every such exception lands in an outer catch (Exception) with an empty body. The loop just stops there. Whatever rows were collected so far are kept, and execution continues into the second-sheet processing as if nothing happened. That swallowing is the real defect.

I could validate each cell and skip bad rows. That would still hide errors and leave later steps out of step with the node-path columns in the second sheet. So I rethrow from the catch with a bare throw, which keeps the original stack trace. The comments that describe the "ends the read" behaviour need rewording to say the read now fails. Callers of this method probably assumed it never throws, so their handling still needs a look. A test should feed a sheet with a blank Axis cell and one with a "12.5" distance, and expect an exception in both cases rather than a shortened list.